In the settings panel of the menu scene, the music button has no icon at all. It never shows whether music is saved as on or off, while the sound button beside it does. The music button should show an off or on music icon that follows the saved music setting, the same way the sound button follows the sound setting. Players need this to see and trust their choice.

Right now the scene setup builds the sound button by hand. It gives the object an Image and a sprite_switch holding the "sound_off" and "sound_on" sprites. The music button is only a bare object made with Obj, with no Image or switch, so nothing can ever be drawn on it. Fixing the scene alone is not enough, though. In sprite_switch.Start, the last check reads PlayerPrefs "Sound", and because it runs after the music check it overrides that result. A music button given the same component would therefore still track the sound setting. So sprite_switch needs a way to know it belongs to the music button. A public is_music_button field that makes that final check read "Music" instead of "Sound" does this. Its default of false keeps every other sprite_switch on the sound setting, as before.

On the scene side, I could copy the five sound-button lines for music. I would rather move them into one small Icon helper that takes the name, parent, sprite base name and the music flag. It appends "_off" and "_on" to the base name for the two sprites. Both settings_sound_btn and settings_music_btn then come from it, and the two buttons cannot drift apart. A menu test should open the settings panel and pin down that sound_button still reads "sound_on" while music_button reads "music_off" under the same saved prefs. That proves the music icon follows its own setting and not the sound one.